When the asset network browser is opened for a node whose mains have not been shown yet, asking it for a group inspection (RuleInspForDS) should do nothing and simply report an information result. It should not fail or create an inspection with no main type. This behaviour needs a regression test.

The browser works out the main type from the mains a node has shown. So if RuleInspForDS is called on MH-546's browser straight after it opens, no main type is known yet. The intended outcome is that nothing is created and the call ends with an Information result. Whether the command handler already guards for this or falls through to a null main type still needs a look. The only change I am making is this test, and I am adding it to the existing host-step test class.

The test opens AssetNetworkBrowserApplet for 546 through HostSteps with the shared TypeTable, and runs "call RuleInspForDS" without first showing any mains. It then checks that the transcript ends with the call echoed and followed by "result: Information". Carriage returns are stripped so line endings do not matter. Matching on the end of the transcript leaves the opening output free to vary, while still pinning down that this exact call yields only Information: no window opens and no error appears.